When a waste period has no landfilled month inside the simulation range, the period summary ends up with NaN or infinite values. That happens for moisture content, density and calorific power. Saving the final results then breaks as well, because the accessibility and dragging factors of the final simulation row come back null and are converted as if they were numbers. Such periods should produce a clean summary with zeros in place of undefined averages, consistent with how each month is already handled, and saving should succeed whether or not a period had any dry landfilled mass.

Right now the period totals are accumulated month by month. Afterwards the code divides finalWeightedMoistureContent by finalLandfilledWaste without any check. Density is computed as finalLandfilledWaste / finalComputedDensity when GlobalDensityByComponents is set, and calorific power as finalWeightedCalorificPower / finalLandfilledDryWaste when CalorificPowerByComponents is set. If no month in the range landfills anything, these are 0/0 or x/0, and NaN or infinity lands in the WasteSimulation row. The per-month calculation already guards its averages by only dividing when there is landfilled mass, so the period level is simply inconsistent with it.

I'll wrap the whole block in a finalLandfilledWaste > 0 check, matching the monthly rule. The variables then keep their initial values, presumably zero, so that needs a look where they are declared. One alternative is to guard each division on its own denominator. I prefer one guard on landfilled mass, because it states the same rule the months use. It also leaves the globalDensity and calorificPower fallbacks unassigned for an empty period, which I think is right: an empty period has no meaningful density. The dry-waste denominator can in principle be zero while wet mass is positive, for example with fully wet waste. That edge remains and is worth keeping in mind.

In the save path, AccesibilityFactor and DraggingFactor from wasteFinalSimulation are weighted by dry mass. They are probably null when there was no dry mass, and Convert.ToDouble would then fail or misbehave on DBNull. I'll copy each factor only when it isn't DBNull.Value, and leave the target column at whatever it already holds. The other columns copied alongside are left as they are. The code that computes those factors and the WasteSimulation schema's defaults for those columns still need checking.

Tests should pin three cases. A period whose months all fall outside the simulation range should yield zero moisture, density and calorific power rather than NaN. That holds for both the by-components and the global settings. A final simulation row with null factors should save without error and leave those columns null.